When a walker has passed the midpoint toward its next tile and that tile vanishes, the walker correctly falls back to the tile it came from, but that tile is not marked as occupied by it. Occupancy stays on the tile that just disappeared. Other objects and the player can then treat the walker's real tile as free. The walker should hold the tile it returns to. This fallback, plain walking and button pressing all need test coverage.

In the walker's update, the branch that runs when `currentNode == targetNode` handles a walker that has already moved onto its target and then loses it. It swaps `targetNode` back to `previousNode` and rebases `relativePositionFromCurrentNode` so the walker heads home. Before the swap, though, it calls `targetNode.SetOccupiedBy(gameObject)`. At that point `targetNode` is still the tile being lost, so the claim lands on the departing tile and the fallback tile stays unclaimed. The fix is to call `previousNode.SetOccupiedBy(gameObject)` instead. I could move the existing call below the reassignment so `targetNode` already points at the old tile. Naming `previousNode` directly keeps it independent of statement order and makes the intent plain. Whether the lost node's own occupancy also needs clearing probably depends on how the deactivation path handles it, and that still needs a look.

The tests pin this down in a column level. A walker starts on `right[2]` heading down. In the plain case, after 8 frames it occupies `right[1]` and `right[2]` is free. It then presses and releases a button on `right[1]`, reaches `right[0]`, and turns back to `right[1]` at x≈1. In the fallback case, I disable `right[1]` after 10 frames. The walker's node must be `right[2]`, and `right[2].GetOccupiedBy()` must be the walker. I also check that a walker with `disappearWithNode` hides and reappears with its lone tile.